The custom-field types and interfaces now come from the shared Common.PCL and Common.DB.PCL libraries instead of the old Entity.Core and Storage.Core namespaces, so the storage code needs to follow them. Custom columns also need a way to produce a random sample value that respects their validations, for test data and previews.

This file still imports DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and its CustomFields namespace. Those types now live in DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL and DALRINOR.Common.DB.PCL.CustomFields, so I swap the using directives here the same way as in the sibling storage files. In one of those files the ReInitialize(null) calls now cast null to DbTransaction, probably because the relocated API has an overload that makes a bare null ambiguous. That is worth checking in any file that calls it.

For the random value, the column already holds a CustomType, and that type carries its own Validations. So the simplest route is to pass those validations to CustomType.Random. I don't write a separate generator per column kind. The method takes an ICustomEntityInstance but doesn't use it yet; keeping the parameter leaves room for values that depend on the instance. A test should check that the value returned for each custom type passes that type's validations.